The supplier test stand cannot set up an Autotrade supplier. The stand's fake server already has an Autotrade shop, but the stand does not route to it and the job tests do not cover Autotrade. Autotrade should work in the shared search/order test and the wrong-password connection test, as the other supplier APIs already do.

Today SupplierStand.SupplierAsync saves the supplier's API form with whatever secret the caller passes. It also always saves order options with DeliveryId "1". Shop(kind) maps Armtek to Server.Armtek and sends every other kind to Server.Abcp, so an Autotrade supplier would be served by the ABCP fake. To test Autotrade the same way, I map SupplierApiKind.Autotrade to Server.Autotrade in Shop. When the kind is Autotrade, SupplierAsync saves the form with Server.Autotrade.Password instead of the passed secret, and DeliveryId becomes "2:1". That value is probably a composite id in the form the Autotrade ordering side expects. I still need to confirm this against the fake shop's delivery data.

Switching the secret only for Autotrade keeps the other kinds unchanged. The Autotrade key has a fixed format, which is why the wrong-password test now pads "wrong" to 32 characters. A plain "wrong" would probably fail on format before reaching the server's authorization error. The tests should check two things. The Autotrade theory row must find and choose the fastest covering offer. A bad key must return the exact message "Автотрейд: Неверный ключ авторизации (код 1001). Проверьте API-ключ".